Copying a grid onto its own path destroys it. Right now, calling Copy with the same file as both source and destination wipes out the grid and its .gi parameter file instead of leaving them alone. That copy should be harmless and leave everything as it was. Normal copies to a different path must keep working, including bringing the sidecar along.

Copy in the grid methods first calls Delete(outputFileName). The comment says this is because File.Copy does not overwrite, so any existing output or sidecar would make it throw. When input and output name the same grid, that delete removes the source grid and its companions before anything is copied, so the data is lost. There are two Copy implementations with the same pattern, and both need the same guard. I'll compare the two paths after passing both through Path.GetFullPath and return early if they match. That way a relative path and an absolute path to the same file count as one file. I'm not reordering the delete or switching to an overwriting copy. Those would change how existing targets are handled, and copying a file onto itself with File.Copy probably still fails. The comparison is a plain ordinal string compare, so paths that differ only in case, or that reach the same file through links, are not treated as equal. I'm accepting that.

The test writes elevation.grd and a .gi sidecar into a temporary directory and copies the grid onto itself. It checks that both files still hold their original contents. Then it copies to copy.grd to confirm that the normal path, sidecar included, still works.